The Android client no longer builds against the current core and helper code. One blocker is the web view handling that reloads the start page with authentication after sign-in: it imports a namespace and passes an argument that the helpers no longer provide. It needs to compile again, with the same reload behaviour, so the app and the new server-sync tests can run.

Today, after a 100 ms delay, the web view client takes the first entry of the back/forward list as `originalUrl`, clears history, and calls `WebViewLoadUrlHelper.LoadUrlWithAuthentication`. It passes `ADD_AUTH`, then `LEAVE_AS_IS`, plus a named `reloadPage: true`. The file also imports `Com.Torrolix.Mobile.Extensions`, which it probably does not use and which likely no longer resolves. The named argument probably does not match the helper's current signature either, so the file fails to compile.

I could add a `reloadPage` parameter back to the helper. I'd rather keep the call site in line with the helper as it now is, and drop the stale import. I still need to check that the helper without that flag really loads the page again when the URL equals the current one. History has just been cleared, so a plain load is probably enough.

Other Android files need the same alignment: `StatusType` and `UploadType` member names, `Alert.Confirm` taking a context, and `using static` for the helper classes. The real check is that the project builds and that sign-in still reloads the authenticated page once.